The client form code has many casts that do nothing. Values are cast to the type they already have, or to object or Control where the parameter already accepts them. Examples include the TextEdit sender in the number-validation handlers and the grid and lookup controls in several forms. This noise makes the handlers and binding setup harder to read and review. I want these redundant casts cleaned out across the affected forms, with identical runtime behaviour: validation still cancels, selects the text and sets or clears the error.

In the integer and decimal Validating handlers, `DesetinneCislo_Validating` already declares `sender` as `DevExpress.XtraEditors.TextEdit`. Even so, the body casts it back to `TextEdit` before calling `errProvider.SetError` and before `Select`. The integer handler reads `sender.Text` directly, so its `sender` is probably typed the same way, but I'll confirm its signature before dropping the casts there. A cast to the expression's own static type compiles to nothing and only makes the lines longer. In the other forms the same pattern appears as `(object)` before arguments to `DataBindings.Add`, `DataSource` and `SetValues`, and `(Control)this` before the `FormHelper` unbind calls. Those parameters already accept the uncast value.

What I must watch is that removing a cast never changes which member is picked. For `SetError`, a `TextEdit` is a `Control`, so the same overload binds either way. For `(object)` arguments I should check that no overload taking a more specific type would now win. The `Properties.MaxLength` lines cast to `RepositoryItemTextEdit`. That cast is only safe to drop if the control's `Properties` is already statically that type or a subclass exposing `MaxLength`. If it were a real downcast, removing it would stop compiling or hit a different member. The grid view `IsEditing` and `SetFocusedValue` calls need the same check against `gvPrices`'s declared type.

There is no logic to redesign, so I'm not introducing helpers. Stripping the casts in place keeps the cleanup easy to verify. A test should pin down behaviour on both paths. Entering a non-numeric or oversized value must set `Cancel`, select the whole text and show the formatted message with the digit limits. A valid value must clear the error. MaxLength limits and bindings on the touched forms should behave as before.